The mission tests have fallen behind the game. Campaign progress is now stored as a five-character record, and a fresh save already holds "10000" for the first campaign mission. The existing tests still seed and expect the old four-character values, so they no longer describe the real behaviour.

The Secret Operations missions also have no end-to-end coverage. A test should show that Op01M03, started from the missions menu, can be won by destroying a platoon. It should check that the grade is saved, the next mission unlocks and both show on the menu. Another test should show that losing the train fails the mission without recording progress.

The three campaign tests start `HostRun` with `cmpgn01` seeded to "1000". They expect "3100" after a one-shot win, "2100" after a two-shot win and "1000" after a loss. The game now keeps that record with five characters, and a new save starts at "10000". So the seeding is both wrong and no longer needed. I'll drop the seed and start from a clean save. In the first test I'll assert the default "10000" up front, so a change to the starting record fails there and not in the middle of a victory check. The expected results become "31000", "21000" and "10000". The mission script and the other assertions stay as they are.

The new coverage is harder, because Op01M03 is not a scripted one-tank scene like the campaign mission. Several vehicle types can appear. I can't hard-code shot times the way `ShootTankAt` does, so I need a small gunner that plays by watching the field. Each tick, it reads every known prefab family (Pz38, Pz3, Pz4, Tiger, VK3001H, Panther, SdKfz222) through `show <family>(Clone)` and parses the position. It picks the lowest vehicle within a vertical band from -2.6 to 5.5, which is the most urgent threat to the train. It then taps the aim point, a little below the target and clamped to -2.5, so the aim stays above the fire rail. It re-taps only when the aim point has moved more than 0.15, so it doesn't spam taps. When the `across_kriz` cross sits on the target within a small window, it fires with the same rail tap, "tap 0 -3.6", that the campaign tests use. Shots are held to one per 3.1 seconds, which is probably about the reload time.

A hit vehicle burns in place, and a naive gunner would keep shooting at the wreck. I keep a list of recent shot positions that expire after 10 seconds, and skip any vehicle within 0.3 of one of them. The loop ends as soon as either the Victory or the GameOver menu reports "(0.00, 0.00)", and it returns that text so the test can assert on it. Otherwise it gives up after the time budget, so a stuck run fails on the assertion and does not hang. The number formatting uses the invariant culture, because the tap command is parsed with a dot as the decimal mark.

The winning test seeds Op01M02 at 3 and Op01M03 at 1, so the mission is unlocked. It enters through `MainMenuManager ChangeMenu missions` and `Op01M03_Button`, which covers the real path and not a direct `load`. It checks the scene name and the goal text in the pause menu. The grade can't be fixed, because the gunner never uses HE. The best it can earn is average (3) when the train is undamaged and poor (2) otherwise. I'll read the "Hitpoints: 2" counter and branch on it. I won't pin one outcome, since that depends on timing.

After the win, Op01M04 should be 1, which means unlocked. Going back through `newGameButton` to `Secret_Operations_Menu` should show the matching grade image for Op01M03 and the unlocked image for Op01M04. That checks that the saved value actually reaches the menu.

The loss test loads Op01M03 and does nothing for 60 seconds. It asserts the GameOver menu is centred, shows "FAILURE" and that the Victory menu is still parked offscreen. It also checks that Op01M03 stays at 1 and Op01M04 stays at 0, so a failure neither grades the mission nor unlocks the next one.